On the derringer and the flaregun, when a hinge is set up to open toward negative angles (HingeValues running from 0 to -60, or a negative RotOut), gravity, hand jerks and wrist flicks push the barrel the wrong way. Upside down, such a barrel does not fall open the way a positively configured one does. Both should behave alike, whichever direction the hinge range runs.

In DerringerBarrelLatch, the gravity, jerk and flick torques are each multiplied by Mathf.Sign(hingeValRange). FlaregunBarrelHandle does the same with Mathf.Sign(TargetFlaregun.RotOut). The comment says this flip makes the torque match how m_currentAngle moves. I think it double-corrects. The dot product with the world hinge axis already gives the torque in the hinge's own rotation sense, and that is the sense m_currentAngle moves in. A negative range then pushes the barrel against gravity. The fix is to drop the sign factor from all three torques in both classes and rewrite the derringer comment to say the torque is already in the hinge's sense. I do not want to add a compensating flip somewhere else.

For tests, I rotate each gun 180° about forward and set the negative range: HingeValues (0, -60) on the derringer, RotOut -60 on the flaregun. I release the derringer by kicking it out with the latch ungrabbed. The flaregun I put in the Open state with the handle on kinematic physics. After 90 frames the hinge should read 300, which is -60 wrapped, so the barrel has fallen fully open.